Images received from the verifier's camera come out sheared or corrupted whenever the frame width isn't a multiple of the bitmap's row stride padding. Trailing bytes past the last full row are also written into the bitmap. Rows should land correctly regardless of stride, with partial-row data ignored.

Right now the handler parses `width`, turns the `data` group into bytes via ISO-8859-1, and computes `height` as `data.Length / width`. After locking the bitmap bits, it does a single `Marshal.Copy` of all `data.Length` bytes into `Scan0`. That assumes the bitmap's `Stride` equals `width`. GDI+ pads each row up to a 4-byte boundary, so for any width that isn't a multiple of 4 each row drifts further, and the image shears. The existing comment even admits any remainder is dropped from the height but still copied. That tail can spill into padding or past the locked rows.

I'll copy row by row instead: for each of `height` rows, copy `width` bytes from offset `row * width` in `data` to `Scan0 + row * bitmapData.Stride`. This respects stride and naturally discards the partial trailing row, and I'll update the comment to say so. I can't just copy the whole buffer with a padded source, because the incoming data has no padding. A test should use a non-multiple-of-4 width, such as 201, plus a few extra trailing bytes, and check that pixel values at the start of later rows match the source.